When a stored message file can't be read, the message view still shows the text and attachments item of the message opened before it. It should show nothing from that earlier message, so stale content is never mistaken for the one selected.

Today البدأ reads the stored file into محتوى1 inside a try block. Any read or write error only shows its message in a MessageBox. The fields محتوى1, محتوى3 and اسممرفق are never cleared first, so after a failed read they probably still hold whatever the previously opened message left there. The check Directory.Exists(اسممرفق) then passes on the old attachment path, and مرفق1 stays visible, pointing at the wrong message's attachments.

I'll set all three fields to an empty string at the very start, before the try. Clearing them only in the catch would also work, but resetting first covers any failure partway through the block. I use "" rather than null so code that shows the text doesn't trip on null. Directory.Exists returns false for an empty path just as it does for null, so the attachments item stays hidden, and the comment there should say "empty" now. A test should open a readable message with attachments, then one whose file is missing. It should expect the error message, empty content, and مرفق1 hidden.